Several test classes drive private or protected members of the forms, such as OnKeyDown, OnClick, OnKeyPress, event handlers and mouse handlers, by writing out the same long reflection call every time. Some classes also keep their own private copies of small helpers for this. The tests should share one clear way to do it, so each call is short and uniform and the duplicate copies go away.

In ViewingTests, Key and two inline calls each look up a non-public instance method with Reflection.BindingFlags.NonPublic Or Instance and invoke it with a hand-built Object array. MarkupEditTests has its own private callprivate doing the same thing. MarkupTests has a private Shared Mouse that sends PictureBox2 mouse events. SaveTests and SetupHelpTests spell the reflection out inline. I want one CallPrivate(target, name, ParamArray args) and one Mouse in the TestApp module, so every test class sees them without a qualifier. I will remove the per-class copies, because a private member with the same name would shadow the shared one.

Here the change is mechanical. Key, the Page2 OnClick call and the TextBox1 OnKeyPress call become CallPrivate calls. The arguments go in directly and ParamArray builds the array. Handlers with two parameters still get the sender and the args. readsetup takes no arguments, so it gets an empty array instead of Nothing, which should still invoke fine. GetMethod with no type filter behaves as before, including when a name is overloaded. The existing assertions pin down behaviour, for example press.Handled after OnKeyPress and currentpage being 4 after the click. The suites should pass unchanged.